The parameter of ChangeJitterSetting in TutorialQuestCameraWork is named noJittering. Its values select a mode: 0 turns jitter off, 1 and 2 turn it on with a setting, and other values just enable it. The name reads as a boolean that means the opposite. It should have a neutral name that matches the documented behaviour, so callers stop misreading it.

ChangeJitterSetting(int noJittering = 0) sets tebure.enabled to false only when the value is 0, and to true otherwise. It then calls tebure.Setting2() for 2 and tebure.Setting1() for 1. The doc comment already describes this as a mode selector, but the name noJittering suggests "true means no jitter." Read that way, a caller might pass 1 expecting jitter off and get it on. Renaming the parameter to mode fixes the mismatch and leaves behaviour alone.

I'm keeping the default of 0 and the existing comparisons so the logic stays identical. Positional call sites are unaffected. Any caller using a named argument such as noJittering: would break, so I need to search the project for those and update them. Since behaviour doesn't change, a test only needs to confirm that 0, 1, 2 and some other value still give the same enabled state and setting calls as before.